The scripted start-up driver's "swipe" command sends a touch but leaves NGUI scroll lists where they are. So scripts cannot scroll a list to reach elements further down. Tapping a list element by its label also fails with "no active button" whenever the label sits on a part with no handler of its own. Scripts should be able to scroll the shown screens' lists and tap their elements.

Today the swipe command works out a vector of a third of the screen height in one of four directions and passes it to Touch. Nothing in the shown screens' UIScrollViews reacts to that synthetic touch, so a list never moves. I will keep the vector and, after the touch, walk every UIScreen from Shown() and call MoveRelative with the same vector on each UIScrollView among its children. That moves each list as a finger dragging over it would. I am not trying to route the drag through NGUI's press and drag events, because Touch is only a simulated touch. The direction still comes from the same index into right, up, left, down, so an unknown direction still breaks out before any touch happens.

For taps, Labelled(name) can return the label's own transform or a group inside a list element, and neither has a MonoBehaviour that handles OnClick or OnPress with one argument. I will climb parents until one does, using the same predicate as the existing check. The loop stops at the root, so the "no active button" message still shows when nothing up the chain is clickable. A test should confirm two things: a swipe shifts a list's scroll view, and a tap by label reaches the element's handler. Scroll views also need their panels built onto the same object, which the prefab builder handles elsewhere.